The Kestrel startup code has a local variable misspelled as "kestral", and there are a few similar blemishes nearby. The names should be spelled correctly so the code reads cleanly and searches for "kestrel" find it. Behaviour must stay exactly the same.

In the startup extension, the body-size limit is read from the "MaxRequestBodySize" setting, with "616448000" as the fallback. It is stored in a local named kestralRequestBodySize. That local is used in two places: Kestrel's Limits.MaxRequestBodySize, and the FormOptions MultipartBodyLengthLimit, so multipart uploads get the same cap. The misspelling is cosmetic, but it breaks searches for "kestrel" and looks careless. I rename the local to kestrelRequestBodySize and update both uses. Because it is a local, nothing outside this method can depend on the name, and the configuration key and default stay as they are.

While I'm at it, I'm cleaning up the same kind of blemishes in neighbouring helpers. The parameter "commmand" in GetParameter becomes "command". That is a parameter name, so a caller using a named argument would need updating; that still needs a quick check. The redundant "? true : false" goes from IsNotEmpty and IsNotNullOrWhiteSpace. Nothing here changes behaviour. A successful build plus any existing startup or upload tests is enough to confirm that.